The bottle-blast burst after a target hit is timed in frames, so its delay changes with the frame rate. At high frame rates it can fire before the 0.3-second coin coroutine ends. The burst should come after that coroutine at any frame rate.

Right now `Update` in TargetAimScript adds one to an int `timer` on every frame while `blastready` is set. It instantiates `bottleBlast_brown` once `timer` passes 20, which is the 21st frame after the hit. At 60 frames a second that lands just after the 0.3 s coin coroutine. On faster devices the burst arrives early, and on slower ones it arrives late. The cause is that the delay is counted in frames instead of elapsed time.

I'll make `timer` a float and add `Time.deltaTime` each frame, with a threshold of 0.34 seconds. That keeps the 60 fps timing (21 frames is 0.35 s, which is past 0.34) and sits safely after 0.3 s at every rate. A coroutine with WaitForSeconds would also work, but it would mean restructuring the existing Update flow for no real gain. Wherever `timer` is reset or compared elsewhere, those sites still need a check so they work with a float. A test should confirm that the blast appears after 0.3 s and not before, at both a low and a high frame rate.